At boot, both UI Toolkit text-job disablers log warnings that the UITKTextJobSystem type is not found, so the text jobs keep running. Both disablers should find that type, switch UITK text jobs off, and log success instead of warning.

Today both disablers look for UITKTextJobSystem and give up, logging "[Warning] UITextJobFixer: UITKTextJobSystem type not found" and "[Warning] UITK Text Job System type not found". The existing test, TextJobDisablersWarnAtBoot, even treats those warnings as the expected outcome. The type does exist as UnityEngine.UIElements.UITKTextJobSystem in the assembly that holds UIDocument, so the lookup probably uses the wrong assembly or name. I want to resolve it through that assembly, then set its static enabled property to false. Setting the documented switch seems better than poking at job internals or patching methods.

The test needs to pin down the real outcome and not just the log text. It should read enabled back through reflection and assert false. It should check each disabler's success message, "[Log] UITextJobFixer: disabled UITK text jobs via enabled property." and "[Log] UITK Text Job System disabled successfully.". It should also assert that neither warning prefix appears. Both disablers have to change, and the log messages they emit must match those strings exactly.